The gacha tests only check draws the server accepts. When the server refuses a draw, the player should see the server's message and the connection-wait overlay should be taken off the screen. There is no test for this, so a stuck overlay or a missing message could go unnoticed.

The existing gacha tests cover successful draws only. I want one that feeds the client a refused draw. I take the canned BuyCard.json answer and replace its rt_type 1 / empty rt_desc pair with rt_type 0 and rt_desc "sold out", then register it through server.SetAnswer for "page/Gacha/BuyCard.aspx". Reusing the recorded page instead of writing a new fixture keeps every other field realistic. The catch is that the replace must match the file's exact spacing. If it doesn't match, it silently does nothing and the test would be exercising a normal draw, so the fixture text still needs a look.

The flow is: open the gacha, click the side menu entry, then ButtonOk on PF_GachaConfirm. After that the test should pin down two things. ShowsMessage must find "sold out". SceneManager.Ins.connectionWait must sit back at localPosition.y 1200, which is probably its parked, off-screen spot. I call server.ClearAnswers afterwards so the override doesn't leak into other tests. If an assertion throws, that cleanup is skipped, so it may belong in a finally or in the fixture's teardown.